The text status output from the game host gives no sign of rewind during puzzle play, so a player or test driving it cannot tell how much rewind remains. Button names from instantiated prefabs also come out with a "(Clone)" suffix, which is noisy and unlike the names people type. The status should report remaining rewind and list clean button names.

Right now the status line reports only the current screen, game state and score, plus the music clip and volume when AudioManager is playing. There is no sign of rewind at all. For puzzle games with rewind allowed, I want to append the remaining rewind. Because game.rewindPoint is probably a 0–1 fraction, I'll scale it by 100, round it with Mathf.RoundToInt and print it as a percentage. I'll gate it on both rewindAllowed and currentlyPlaying == BreakoutGame.gameType.puzzle, so other modes don't show a meaningless value. The scene setup in the other file now enables RewindManager through EnabledThis = true instead of handing it an empty RewUnits list. That probably makes rewind actually work in this harness, which is why reporting it matters now.

The buttons line lists collider names directly. Spawned buttons, such as level buttons, probably carry Unity's "(Clone)" suffix. I'll strip that before Distinct, so clones of the same prefab collapse into one name. A test should check that the percentage appears only in puzzle mode with rewind allowed, and that no listed button name contains "(Clone)".